Wines downloaded from wine.com and saved through the search window can lose their region. The wine save keeps only the region's ID, so a region the local database has never seen ends up dangling. Editing a wine in the main window is also unreliable: the editor's wine, its region, suppliers and pairings should survive a round trip through GetWine and EditWine. Both flows need tests that pin down this behaviour.

AddWines stores only the region's ID. When WinSearchWineCom saves a download, its region is usually new, and nothing stores it first, so the saved wine points at an ID that GetWineRegionByID cannot find. In the save handler, before the overwrite prompt so both paths see it, I store the region when its ID is unknown. If a stored region has the same RegionName, SubRegionName and Country, I reuse that one instead of making a duplicate. Adding the region inside AddWines would also work, but the search save is where new regions come in. On the edit side, GetWine will load suppliers as well as pairings. The editor then stops adding clones to Wine.Pairings and Wine.Suppliers, because doing both would double them. EnsureRegionSelected fills txtRegionAuto so ValidateWine gets the region back on save.

In the save test I assert that the region is unknown at first, add it with AddWineRegions, save, and then check that stored.Region.RegionName is "Burgundy". The edit test should copy what WinMain does: wrap GetWine's result in an ObservableWine, rename it, and pass that to EditWine, instead of changing the original object.